In the burger-making scene, the back key stops working after the level is hidden and shown again, for example when returning from bun making. It stays blocked, so the exit ad never shows and the app never quits. Pressing back should always show the exit ad and quit once the level is visible again.

Right now the scene builder creates the Exit object directly under the root, outside the Level object. Exit sets itself as Exit.exit and clears stopAtLoading only in Awake, and Awake runs just once. Each step blocks the back key while it changes over. Because the Exit never gets disabled and re-enabled, nothing resets the block when the level comes back. After a step like bun making hides and reshows the level, the back key probably stays blocked unless that step unblocks it explicitly.

My fix is to move the Exit object under `level` and change Awake to OnEnable in Exit, so it takes over and unblocks each time the level is reactivated. That ties the reset to the level's visibility instead of needing every step to call EnableExitClick. The Exit doc comment needs updating to say this. The test should drive the flow: hide the level, send BunMade, press Escape, run a frame. It should then assert that only the GAME_SCREEN_EXIT interstitial was shown and that quit was called.